Callers of the graphic-element enums use member names that the enums do not define, such as other spellings for the click/edit mode and for TextBoxType, so that code does not build. Those names need to be accepted and mean the matching existing modes.

Today the first enum in this file has only None, DoubleClick = 1, SingleClick = 2 and Disabled = 3. TextBoxType has String, Integer = 1, Natural = 2 and Double = 3. Callers refer to these under other names, and any reference to a member that does not exist fails to build. The fix that fits best is to add alias members that are set equal to the existing ones, for example ReadOnly = Disabled or Number = Natural. That keeps every current value unchanged, so stored or cast integers still work. Renaming members or adding parallel enums would break the callers that already work. The other enums changed alongside this one mostly take the same approach, but several also add new values, and CountDuplicates moves from Count to its own value, 10.

One name, tpCustom, has no matching meaning, so it gets its own value, 4. Several edge cases follow from aliasing. ToString and Enum.GetName on a shared value can return either name. Switch statements cannot list an alias next to its target, and GetValues returns duplicates. A test should check that each alias equals its target, that the old integer values are unchanged, and that tpCustom is different from the others. The callers that use tpCustom probably still need a look.